Two URL helpers in the Ajax extensions store the route lookup's result in a throwaway local (`path`, `data`) and then return it on the next line. It adds noise to otherwise simple methods. Each should return the virtual path directly, with no change in behaviour for callers.

Right now `AjaxUrl` builds a `RouteValueDictionary` from the route values and asks `RouteTable.Routes.GetVirtualPath` for a path using the view's `RequestContext`. It assigns `.VirtualPath` to a string and returns that string. A later helper does the same thing with `GetVirtualPath(null, null, valDict)`: it keeps the `VirtualPathData` in `data` and returns `data.VirtualPath`. Neither local is used anywhere else, so I can fold each into a single return expression.

The result has to stay exactly the same. If no route matches, `GetVirtualPath` probably returns null, and `.VirtualPath` will throw just as it does now. I am not adding a null check, because that would change the contract. A test only needs to confirm that both helpers still return the same URL for a known route. Other parts of the file, like `AjaxLink` and `GetVirtualUrl`, stay as they are.